The interop helpers hide the list type behind a file-local `PyArray` alias for `System.Collections.ArrayList`. Readers have to look up the alias to see what is actually built and returned, and each file repeats it. The helpers should name `ArrayList` directly, with no change in behaviour, so the interop code is plainer to read and keep consistent.

`HlpList` has helpers `CreateListFromPySequence` and `CreateListFromPyList`. Each reads a length through `PyApiUcol`. If the length is negative, it throws via `PyExceptionFactory.FromOrigin`. Otherwise it fills a `PyArray` sized to that length and returns it. `PyArray` is only a `using` alias for `System.Collections.ArrayList`. I'll replace the alias with `using System.Collections;` and write `ArrayList` in both return types and both constructor calls. The capacity argument and the rest of the logic stay as they are.

Dropping the alias is better than promoting it to a shared name. A global alias would still hide the type, and a wrapper class would change what `SiApiArrayList` gets back from `GCHandle` targets. The same cleanup goes into `SiApiArrayList`, where every `(PyArray)` cast becomes `(ArrayList)`. Other places that still use the alias need a search, because each file declares it separately and would fail to compile once its own alias is gone. I should also check that `System.Collections` brings in no name clash with the interop types. A test should confirm that converting a Python list or sequence still gives an `ArrayList` with the same count and items, and still throws when the length is negative.